In the Valkyrja's Brooch setup, the local variable holding the equip status effect is called `mark`. That effect only grants armour. The actual mark debuff is applied separately from OnHit. The name suggests the variable is the mark itself, which misleads anyone reading or extending the code. Rename it so it describes what it holds. In-game behaviour, names, tooltip text and values must stay exactly the same.

Right now the brooch code creates an SE_Stats instance and stores it in a variable called `mark`. It sets that effect's name, display name, tooltip, icon and `m_addArmor`, registers it through ItemManager as a CustomStatusEffect, and later assigns it to `broochShared.m_equipStatusEffect`. The comment just above already says this equip effect carries only the armour bonus and that the mark is applied from OnHit. Calling the variable `mark` contradicts that comment. It also sits awkwardly beside `MarkName`, `MarkSeconds`, `MarkDamage` and `MarkCooldown`, which really do describe the debuff. Someone could easily assume the debuff logic lives on this object.

I'll rename the local to `effect`, since it is the item's equip status effect and the comment already uses that word. A longer name like `equipEffect` would also work, but `effect` is enough within this short method. The rename has to cover every use: the field assignments, the AddStatusEffect call and the later `m_equipStatusEffect` assignment after `IfritItems.Neutralise`. The variable is local, so nothing outside the method needs to change. Nothing observable changes, so no new test is needed. A check that the brooch's equip effect still reports the same name and armour value would confirm nothing broke.